A few local variable names in the graph page module say little or mislead. In PageGraph_Load, the list of channel enum names is called optionTexts. In the grid double-click handler, the mouse event pattern variable is called ee. In the graph data parsing, the value that torque readings are divided by is called digit, though it is a divisor and not a digit. Rename these so a reader can tell what each one holds. This is a readability cleanup only: the behaviour of the channel dropdowns, the double-click handling and the value scaling must stay exactly as it is now.

Three spots use names that hide what they hold. PageGraph_Load calls Enum.GetNames on GraphChannelTypes and stores the result in optionTexts. It then fills cbChannel1 with every name except None, and cbChannel2 with every name except TorqueAngle. The list holds channel names, so channelNames fits better than a generic "options" label. In the double-click handler, the event is pattern-matched to DevExpress.Utils.DXMouseEventArgs under the name ee, and only its Location is used, for view.CalcHitInfo. Calling it mouseArgs says what it is. In the parsing code, a value of 100.0 is picked for Torque or TorqueAngle and 1.0 for other channels, and each raw sample is divided by it. The comment beside it says a raw 1234 becomes 12.34. Calling that a "digit" is wrong, because it is the divisor in a division, so I'll name it divisor.

I am only renaming. I could fold the two scaling expressions into a shared helper, or turn the channel filtering into a method, but that would change structure in a task that asks only for clearer names. The Channel1 and Channel2 blocks each declare their own local inside their own if block, so both can use the name divisor without a clash, just as both used digit. The pattern variable's scope covers the rest of the method after the negated is check. I need to rename every use of ee after that check, which I expect is just the CalcHitInfo call, and the compiler will report any use I miss.

All three names are locals, so nothing outside their methods can refer to them. No other file should need to change. The enum filters (None left out of channel 1, TorqueAngle left out of channel 2), the early returns, the hit test with InRow, and the Skip/Take offsets of GraphInfoCount and GraphInfoCount + Length all stay as they are.

A build is the main check. If there are tests around the parsing, they should confirm two things. First, Torque and TorqueAngle samples still come out divided by 100, so a raw 1234 gives 12.34, while other channels keep their raw value. Second, the dropdown item lists still leave out the same enum entries. Running those before and after the rename should give the same results.